The Lua binding for AppConst does not read AppConst at all. Every getter for the mode flags, feature switches, timer interval, frame rate, design width and height, app name, prefix, bundle extension and sound switch keys pushes its own hard-coded value. When someone changes one of those settings in AppConst, C# code sees the new value but Lua scripts keep seeing the old one until a second copy is edited by hand. Lua should always see exactly what AppConst defines, so there is one source of truth. The constructor wrapper should also be easier to read.

Right now each getter in SimpleFramework_AppConstWrap pushes a literal. get_DebugMode and get_DemoMode push false. get_AutoWrapMode, get_UsePbLua, get_UseCJson and get_LuaEncode push true. get_TimerInterval pushes 1 and get_GameFrameRate pushes 30. get_GameWidth and get_GameHeight push the hex literals 0x470 and 0x280. The string getters push "PelneLor", "PelneLor_", ".unity3d", "bgsound" and "effectsound". The doc comments even warn that changing AppConst has no effect on Lua until these literals change too. That warning describes the defect: the configuration lives in two places, and nothing forces them to agree.

The fix is for each getter to push the matching AppConst member, such as AppConst.DebugMode or AppConst.GameWidth, instead of a copy of its value. I considered keeping the literals and adding a check that compares them against AppConst. That still leaves two copies to maintain, and it only catches drift after it happens. Reading the member directly removes the second copy. If these members are C# const, the compiler folds the value in at build time anyway, so nothing changes at runtime. What changes is that the wrapper is tied to the source by name, and renaming or removing a constant becomes a compile error instead of silent drift. The doc comments need rewording. They should no longer claim the values are literals, and the hex explanation is pointless once the getter names AppConst.GameWidth.

One thing needs a look first. Which LuaScriptMgr.Push overload gets picked now depends on the declared type of each AppConst member rather than on the literal's type. If, say, GameWidth or TimerInterval is declared as a float or long instead of an int, Lua would get a different kind of number. Likewise, the flags must be bool and the names must be string. I should check the declarations in AppConst and confirm each one resolves to the same overload the literal used. I should also confirm every member the getters reference actually exists under these exact names, or the build fails.

While in this file, I am tidying the constructor wrapper. It stores the stack height from lua_gettop in num and threads a result variable through both branches. Renaming num to count and returning 1 straight from the zero-argument branch reads more plainly. The error path calls luaL_error, which raises a Lua error and does not return normally. The trailing return 0 is only there to satisfy the compiler, and the comment should say that about the return rather than about a result variable. Behaviour is unchanged: zero arguments constructs and pushes an AppConst, and anything else, including a colon-style AppConst:New() call, reports "invalid arguments to method: SimpleFramework.AppConst.New".

No setters are involved. TimerInterval and GameFrameRate remain read-only from Lua, as the doc comment says. No other code should need to change, assuming the AppConst member names line up.

A test should read each exposed field from Lua and compare it with the C# AppConst value, including the type. Booleans should come back as booleans, integers as integers with no fractional part, and strings unchanged. The design size should stay 1136 by 640 unless AppConst says otherwise. For the constructor, calling New with no arguments should return a usable object, and calling it with the table as an argument should still raise the same error message.